The constructor of the monitor view print painter takes its pulse summation table as a parameter named `pulsesummationEx`. The "Ex" suffix implies an extended or variant kind of data, but the value is simply the pulse summation table, printed under the ordinary pulse summation title. The name sits awkwardly beside its sibling parameters (`internalState`, `encoderExternalScale`) and misleads anyone reading or calling the constructor. The parameter should be named plainly for what it holds, with no change to how the monitor view is printed.

The constructor of MonitorViewPrintPainter receives one list of rows per monitor section and wraps each in a TablePrintPainter added to _allPartsToPrint. The pulse summation table comes in as `pulsesummationEx` and is used in one place: as the rows for the table titled by MonitorView_PrintTitlePulsesummation. That table uses the same 70/15/15 widths and the same alignments as the internal state and encoder external scale tables. Nothing in the constructor suggests the data is an extended variant, so the suffix carries no meaning and suggests a distinction that does not exist.

The fix is to rename the parameter to `pulsesummation` and update its one use. I considered a wider clean-up of casing, for example `pulseSummation` to match `encoderExternalScale` and `internalState`. The resource name MonitorView_PrintTitlePulsesummation already treats it as a single word, though. Keeping that lowercase spelling makes the rename minimal and matches how the title refers to the section. The type, the parameter's position, and the table construction all stay exactly as they are.

Because C# allows named arguments, I still need to check callers. Any caller passing `pulsesummationEx:` by name would stop compiling. That would surface at build time rather than as a behaviour change. Positional callers are unaffected because the parameter order does not change. The doc comment above the constructor describes the table arguments generically, so it should need no edit, though I'll glance at any other comments that mention the old name.

There is no behavioural change to test. The existing expectation still holds: the pulse summation rows passed in appear under the pulse summation title, between the internal state and encoder external scale tables. A build of the project will confirm whether any call site used the old name as a named argument.